When reading a tag message throws, the receive lock is never released, so every later timer callback returns at once and the tag reader stops receiving for good until restart. A failed read should be reported to the operator, and reading should carry on afterward.

The receive method takes a guard with Interlocked.Exchange on reciveLock. If the guard is already 1, the method returns so the same message is never handled twice. The flag goes back to 0 only at the end of the method, and the existing comment says so: it clears only when the reading returns normally. Any exception in between can come from parsing GatewayID, NodeAddr or Data, from the cmdType dispatch, or from the handlers it calls. That skips the reset, and from then on every callback sees 1 and returns, so the device goes silent with no visible error.

I plan to wrap the body in try/catch/finally and move the reset into finally. An early return inside the body would also skip a trailing reset, and the finally covers that case too. The catch shows the exception message through SetJPSTips, the same channel used for the unknown-cmdType tip, so the operator sees it. I will not rethrow, because an unhandled exception in a timer callback could bring down the process. A test should force a read to throw and then check that the next callback reads normally and that the tip text appears.